The startup-entry helpers that read, add and remove the app's value under the current user's Run key leave registry key handles open after every call. Each call leaks a handle. Worse, the add and remove helpers hold one open key while the check helper opens a second key on the same path. Under Mono, closing one key of a path closes all open keys of that path, so this overlap breaks. The helpers should release every key they open and never keep one open across another helper's call.

Right now `is_startup_item`, `add_startup_item` and `remove_startup_item` each call `OpenSubKey` on `SOFTWARE\Microsoft\Windows\CurrentVersion\Run` with write access and never dispose the result. The handle stays open until finalization. In add and remove, the key is opened first, and only then does the method call `is_startup_item`, which opens its own key on the same path. Once that inner key is disposed, Mono closes the outer one as well. The `SetValue` or `DeleteValue` that follows would then run on a closed key, and the surrounding catch would swallow the failure.

So I'm wrapping every open in a `using` block. In add and remove, the open also moves inside the branch, after `is_startup_item` returns, so only one key on that path is ever open at a time. Passing the open key into `is_startup_item` would also avoid the overlap, but it would change a signature that other code probably calls, so I'd rather keep each helper self-contained. The existing behaviour stays the same: an entry that already exists is not overwritten, and `DeleteValue(appname, false)` still ignores a value that vanished after the check. If `OpenSubKey` returns null, `using` skips disposal, and the dereference throws into the same catch as before.

The test has to follow the same rule. It should create the Run key and dispose it straight away, then call the helpers with no key held. It should set "stored.exe" through a short-lived key, call add again, and reopen the key to confirm the stored path survived. Last, it should check that remove makes `is_startup_item` report false.